Opening or closing the SNTP firewall port writes helper batch files straight into the root of C: and then deletes them, wiping out any user file that happens to be named test.bat or ClosePort.bat. Running the tool should leave the user's files on C:\ untouched.

Right now the open-port routine writes its netsh script to C:\test.bat, runs it, and deletes it. The close-port routine does the same with C:\ClosePort.bat. If a file by either name already exists, it is opened with FileMode.OpenOrCreate, overwritten, and then removed. Writing to the drive root may also need rights the user does not have. I'll write each script to Path.GetTempPath() instead and switch to FileMode.Create, so a leftover longer file is truncated rather than keeping stale trailing bytes. I'll delete the temp path afterward. To launch the script I'll call cmd.exe /c with the quoted path, because the temp directory can contain spaces. I'm leaving the busy-wait loop alone.

The tests should put a "rem mine" marker in C:\test.bat before Start. In the close-path test the marker goes in C:\ClosePort.bat before Start, DeletePort and closeSNTP run. Afterwards each test asserts the marker is unchanged, along with the existing firewall and registry checks.